The bike top screen in the custom menu is an empty shell. Opening it loads no bikes and shows none of the usual header parts. Every button does nothing: filter, sort, create, extend box and back. Tapping a bike does not open it, and a failed bike-list request leaves the player stuck. The strengthen-filter setting is also thrown away when it is set. The screen should behave like the weapon top screen. It should list the player's bikes, filter them to those that can be strengthened, sort them, open a chosen bike, and recover from load errors.

Right now every method in UI_Custom_TopBike has an empty body. onEnter never calls its handler, so the menu transition may not complete. onLeave does the same. The StrengthenFilter setter ignores its value, so isStrengthenFilter can never change. The listener callbacks from GetBikeListListener exist but do nothing, so even a successful request would draw nothing. The sibling UI_Custom_TopWeapon is getting the same treatment, and I'll follow its shape so the two screens stay alike.

On enter I build the common header objects. I clear and recreate the fever display, the custom shortcut, and a custom box of type Bike. I hide sortWindow, request the bike list, and call the handler right away. The list arrives asynchronously, and holding the transition on it seems worse than showing an empty grid for a moment. On leave I clear bikeParent and call the handler. When the list arrives I clear bikeParent first, so a repeat request never doubles the cells. Then I create one UI_StrengthenBikeItem per bike, set the BikeGrid filter from isStrengthenFilter, and reposition. I guard against BikeGrid being missing rather than throwing. An empty list just gives an empty grid.

For the filter, the weapon screen pokes the grid's filter directly. Here I toggle through the setter, which now stores the value. I update filterButtonLabel to "強化可能" or "すべて" and request the list again. Applying the filter then happens in one place, the list callback, so a fresh load and a toggle behave the same. The cost is a round trip per toggle, which seems acceptable. The sort button toggles the window. Picking a sort type closes it, writes the label text from GridBase.getSortTypeText, and sets the grid's Type.

Errors go through CommonErrorHelper with Error_Bike_Not_Exist, and the callback is stored in onCommonErrorHelperCompleteEvent. serverConnectResult is static, so it can't touch instance state. I keep it to popping back to Menu_Custom whatever the result type. That means no retry path yet, unlike the weapon screen's switch on Type.Retry. That gap may be worth a follow-up. Back also pops to Menu_Custom. Create selects Menu_Custom_Bike_CreateList, and extend opens ShopMessageBox with EXPAND_BIKE. Tapping a bike sets BikeData on the UI_Custom_Bike_Selected menu before selecting it. onClick_StrengthenBikeItem takes a parameter, so the GameStart wiring that looks for parameterless onClick_ methods probably skips it. The item itself presumably calls it, since it is created with this gameObject. That is worth confirming.

A test should check several things. Entering requests the list and calls the handler exactly once. A list of N bikes yields N children under bikeParent, and a second callback does not leave 2N. Toggling the filter flips both the label and the grid's BikeFilter. Picking a sort closes the window and sets the grid type. Selecting a bike hands that exact bike to the selected menu. A failed load ends back at Menu_Custom.